Pet skills cannot be used on the puzzle board. The base skill act's main entry points do nothing but throw NotImplementedException. These are applying the act to its targets, applying it at a single block, handling the player's node pick, and deciding how many targets it takes. So any pet skill that reaches them crashes. The base act should work end to end. It should hit a randomly chosen set of the caster's targets, sized by the skill data's count odds. It should also let the game resume after the pet's cast and close the top-info prompt once a node is picked.

Right now every core method on PuzzleSkillAct throws. The SkillCaster in PuzzleSkill now calls Use on each act that does not pick. It also registers OnPickNode as the picking callback. So the first tap on a pet with full MP would throw, either when the picked node arrives or when the cast finishes. The caster already exposes GetTargets(targetId), which goes through the scene instance's GetTargetBlocks. That gives Use a list of candidate blocks to draw from.

For GetCount I read mData.Count and mData.CountProb and use GameUtility.RandomFromList, which picks a count weighted by the probabilities. Use takes the target list and draws blocks at random. It removes each chosen block from the list so no block is hit twice. It stops when the count runs out or the list is empty, so a thin board just gets fewer hits. Each hit goes through UseFromBlock, so subclasses can override only the per-block effect. I could call GetRandomNormalBlocks on the scene instance instead, but that also filters out locked nodes and sorts combo nodes to the back. Those rules belong to specific acts, not to the base.

In the base class, UseFromBlock only unlocks the game back to GameMain.GameState.Running, because the game is locked during the pet's cast. One thing to check: a derived act that overrides UseFromBlock must still unlock, or the board stays frozen. The base Use also calls UseFromBlock once per hit, so it may unlock more than once. I assume UnLockGame tolerates that, but it probably needs a look. OnPickNode raises the UITopInfoEvent with false to hide the skill description and returns true to accept the pick. Tests should check that Use never picks the same block twice, that it stops cleanly on an empty target list, and that GetCount only returns values from Count.